The fertilizer-mixing (PeiFei) line chart does not appear on Android. The Forms view is never connected to its native renderer, and the renderer depends on an external chart utilities package that the project does not build against. The chart should build and render on Android like the other custom views.

ChartPeiFeiLineRenderer derives from ViewRenderer<CustomPeiFeiChartView, RelativeLayout> and implements IAxisValueFormatter. The file has no ExportRenderer attribute, so Xamarin.Forms has nothing that maps CustomPeiFeiChartView to this class. The view then falls back to the default rendering and the chart never appears. The file also imports AP.MpAndroidChart.Utils, and that namespace probably fails to resolve, which blocks compilation. The renderer seems to use it for a Utils helper that formats dates and two-decimal values.

I'll drop that import and rely on a Utils class in AgriIot.Droid.Renderer, the renderer's own namespace, which provides dateFormat, AddDateMinut and FormatTwoDecimal. An unqualified Utils should then resolve to it. I still need to check whether AgriIot.Droid.Utils now also exists, because it could make a bare Utils reference ambiguous. I'll register the renderer with an assembly-level ExportRenderer placed just before the namespace, using fully qualified type names, the same way the map and webview renderers are being registered. To verify, a page containing CustomPeiFeiChartView should build and show the native chart. X-axis labels should show the start time plus the offset.